Several page code-behind files spell out framework types with their full namespace. `Microsoft.UI.Xaml.Application.Current.Resources` is one case, and `Microsoft.UI.Xaml.RoutedEventArgs` on event handlers is another. The short names already resolve there, so the long prefixes only add clutter and make these files inconsistent. The wanted outcome is shorter, uniform references to these framework types, with no change in behavior.

In `BuildActivationDialog`, theme resources are looked up through `Microsoft.UI.Xaml.Application.Current.Resources`. These lookups feed the error text foreground (`SystemFillColorCriticalBrush`), the Activate Now button style (`AccentButtonStyle`) and the secondary label brush (`TextFillColorSecondaryBrush`). The same method already uses unqualified `Brush`, `Style`, `TextWrapping`, `Visibility` and `StackPanel`, so the needed namespaces are probably imported. The long prefix does no real work. I'll change these to plain `Application.Current.Resources`. The resource keys, the casts and the one-time `Click` wiring stay exactly as they are, so the dialog looks and behaves the same.

The main risk is name resolution. If some other `Application` type is in scope here, the short name could bind to the wrong class or stop compiling. I still need to confirm that `Microsoft.UI.Xaml` is in this file's usings and that nothing shadows `Application`. The same cleanup goes on in the support page: its `RoutedEventArgs` handlers and its `Application.Current.Resources` lookup get the same treatment, while the `Microsoft.UI.Xaml.Media.Brush` cast there keeps its full name. A new test adds little here. A clean build plus opening the activation dialog, to check that the error brush and accent button still apply, is enough. Any existing UI test over the dialog should pass unchanged.